MessageDialog exposes the same file check under two public names, Setup and CheckFile, with CheckFile only forwarding to Setup. Callers use one or the other at random. There should be a single, clearly named entry point for checking a file, so the API and call sites are consistent.

Right now the real work lives in Setup. It switches on the high word of mode (0x0006 param file, 0x0007 trophy pack), converts the dialog to close-only, fills tboxErrMsg with up to max findings and returns the count. CheckFile is a one-line wrapper around it. The SFO view and the tests call Setup, while the trophy dialog calls CheckFile. The name Setup describes none of what the method does. I'll give the body to CheckFile and delete the wrapper. I won't keep Setup as an alias, because that would leave the duplication in place.

Every Setup caller has to move over. That means SfoMainView, including its comment that says Setup, and the SfoEditorTests asserts for 0, 2 and 1 findings. The trophy caller's (byte)64 cast can be dropped, since the literal converts implicitly. The existing tests already pin the behaviour through Setup: counts for good, bad and truncated files, and the textbox naming TITLE_ID and APP_VER.